The inspection item estimate view model is hard to read and review. Its constructor guards and command dispatch are full of redundant casts. The change checks in the PartsPrice, LaborPrice and LaborTime setters spell out nullable equality by hand with temporaries, GetValueOrDefault, HasValue and 1/0 flags, so it takes careful study to see what they decide. I want this code written in plain, idiomatic C# that a maintainer can read at a glance. Behaviour must not change: the dirty flag, null-versus-zero handling and the commands sent on save all stay as they are.

Each of the three price and time setters copies the backing field and the incoming value into locals. It compares them with GetValueOrDefault, then checks that HasValue matches, folds the result into 1 or 0, and compares that with 0. The net effect is "return early when both are null, or both hold equal values". Otherwise the setter stores the value and sets IsDirty. The comment above the PartsPrice check already says this, but the expression hides it. The constructor also casts every argument to object before Contract.Requires.NotNull, and the save path casts each command to CommandBase before _Bus.Run.

C#'s lifted equality on nullable value types means exactly what that comment describes. Two nulls compare equal. A null and a value do not, so null to zero still counts as an edit. Two values compare by the underlying ==. So I can replace each expanded check with a direct comparison of the field against value. For LaborTime, a double?, I check NaN: the expanded form compares NaN with == and gets false, so a NaN assignment always passes the guard. The lifted comparison also yields false for NaN, so that case behaves the same. The comment stays because it still explains why the null-to-zero case matters.

The casts are the part I have to confirm rather than assume. Dropping the object cast is harmless only if NotNull's overload resolution lands somewhere equivalent. If it is generic or takes object, the null check is the same. I should glance at its signature in case a more specific overload exists that would now be chosen. The same goes for _Bus.Run. Without the CommandBase cast, a generic or command-specific overload of Run could be picked instead of the base one, and that might change dispatch. I need to check IMessageBus before relying on the plain call. If no such overloads exist, the casts are noise and removing them changes nothing.

I'm not touching anything else. The early return in the save method and the construction of PartsInfo and LaborInfo from Money.FromAmmount stay as they are. So do the Result assignment with HasChanges set to true, and the rest of the class. No other file needs to change.

A test should pin the setter semantics so this refactor and any later one can't silently alter them. For each of the three properties, it checks four things. Assigning the current value leaves IsDirty false. Going from null to zero sets IsDirty, and so does going from zero to null. Going from null to null leaves IsDirty false. For LaborTime I'd add that assigning NaN marks the item dirty. Another test checks that saving sends one SetInspectionItemPartsInfoCommand and one SetInspectionItemLaborInfoCommand, both carrying the argument's InspectionItemId. That confirms the dispatch without the casts still reaches the bus as before.